Messages posted to the log dispatcher through PostLogMessage are never sent anywhere. They are only counted and then left in the in-memory queue. Also, when no log-client consumer is attached, a running pass never finishes. Each pass should end even with no consumers. After the consumer messages, it should forward every message posted so far to all attached producers, in the order they were posted.

Right now OnRunningNode loops while isDone is false. Each loop walks the connector collections and polls consumer connectors, and Counter grows toward MaxCounter. If no consumer connector exists, Counter stays at zero and nothing sets isDone, so the loop spins forever. After the loop, the code locks m_memoryQueue.SyncRoot and reads Count, but it never dequeues anything. Posted messages pile up and are never dispatched.

For the hang, I'll add a check after each foreach pass: if Counter is still zero, the pass found no consumer, so I set isDone. I'll treat that the same as reaching MaxCounter. I prefer this to a guard before the loop because it uses the same counter the loop already tracks.

For the queue, I'll capture count under the lock and dequeue exactly that many. Each dequeued item is cast to the consumer output-log request type and handed to ProcessMessage, the same path consumer messages take, so producers get them in posting order. Dequeuing under the lock keeps the queue consistent with concurrent posters. The doc comment needs updating to match.

A test should attach two producers and no consumers, post "a" then "b", and run the node. It should assert that the run returns rather than hangs, and that both producers received exactly a and b in order. A second run should send nothing again, because the queue was drained.